Two test classes each have their own way of opening a form by clicking a button on the main window. The cadastro tests keep one window open for the whole test. The report tests create and show a fresh TelaPrincipal on every call. This duplicated logic should live in one place, so the report tests reuse a single main window per test like the cadastro tests do.

Today CadastrosTests builds a TelaPrincipal in a field initializer and shows it in its constructor. Its private Abre clicks a named Button through Campo and returns the form found by Aberta. The report test class has AbreRelatorio, which does the same click-and-find but builds and shows a new TelaPrincipal every time it is called. If a test opened two reports, it would leave two main windows open, and the two helpers drift apart for no reason.

I'll move a single protected Abre<T> into the shared base class next to Campo and Aberta, and store the main window in an instance field. It is created and shown lazily on first use rather than in a constructor. That way, test classes that never open anything from the main window don't pay for it, and nothing changes for classes that don't call it. xUnit makes a new instance per test, so each test still gets its own window.

Both derived helpers go away, and the report tests call Abre directly. The tests should still open each report and cadastro form correctly through the shared helper.